The CCD status-log update currently reports success whenever the API returns any non-empty body. That includes error responses, so failed updates are counted as successful. Only a genuine success should give a result of 1, so callers stop trusting updates that never happened.

Right now the method builds a CCDLog object with CPID and patientId, but it never sends it. It calls GetApiWithModel against the ApiCCDUrl setting with a /updatestatuslog query string carrying PatID, CPID, XMlFileName and HtmlFileName. It then sets Resu to 1 whenever jsonstring is non-empty. The API reports errors in the body, so an error reply looks the same as a success. The judgement needs to look at what the body contains.

I'll deserialize the body into ErrorConfig and treat a present detail as failure. Because the null-conditional is used, a body that deserializes to null still counts as success. A body that isn't JSON at all would probably make JsonConvert throw. I should check how the surrounding try/catch handles that. I also need to confirm that ErrorConfig's detail is the field the API actually fills on error. I'll update the comment to match. Tests should cover four cases: an empty body gives 0, a body with detail gives 0, a success body without detail gives 1, and a malformed body has whatever behaviour the catch defines.